Two gaps in the learning tool. In the document monitor, function keys such as F5 on the main window do nothing, although a shortcut for them is registered at login. The split-value form in the booking lines has the same problem with keys it does not use itself. Also, completion opened from the learning tool's completion area has no magnifier, and it does not show the custom info window that the chosen profile names, as the other completion workstations do. Users expect the same shortcuts and the same helper windows wherever they work.

Today the main window's key handler, for LearningToolAction.DocumentMonitor, gets an IShortCutController from the kernel and lets it handle the key. SplittValueForm does the same for keys it does not use, and sets e.Handled when the controller reports success. The shortcuts a user relies on are probably added at login to the IShortCutList, the list that ShortCutListHelper.InitShortCutList sets up, so a lookup of IShortCutController does not reach them. I want both places to ask the kernel for valreza.AF.Presentation.ShortCuts.IShortCutList and call its Handle. Adding a second registration for the controller would leave two sources of shortcuts that could drift apart. Routing to the one list the login fills is simpler.

The completion area calls CompletionSession.Instance.Setup with null where the zoom view belongs, and it never sets the session's CustomInfoForm. I will pass ZoomViewController.Instance.ShowZoomView() there and assign CustomInfoForm from new CustomInfoController().Show(). That reuses the controllers the rest of the tool uses, so the window is created from the profile's CompletionCustomInfoControl type name and is the same instance that WorkingObject.Instance.CustomInfoForm holds. Building the forms inline here would duplicate that logic and could leave the session and WorkingObject holding different instances.

These windows are shown through ShowInactiveTopmost helpers in the image viewer and in the programmability code. Both call user32 directly, and the tests need to run under Mono, which has no user32. In both helpers I will check for Mono.Runtime first. When it is present, the helper sets TopMost and calls Show, accepting that there the form takes the focus. On Windows the behaviour stays the same.

The tests should pin down the following. In the document monitor, an F5 shortcut added to the bound list fires exactly once when OnKeyDown reaches the main window, with no errors logged. The split-value form hands an unused F5 to the rebound list, the shortcut runs once, and the key ends up Handled. For completion, the test points the profile at a test subclass of CustomInfoFormBase and clicks btnCompletion. It then checks that the session holds an frmZoomView and an instance of that subclass, and that this instance is the same one WorkingObject holds. The test has to close the zoom view and the info form, log out, dispose the background controls and clear the session, so that later tests start clean.